The property kit items edit form no longer compiles against the current libLockdown library. Its data lookups name enum members (for the kit-item and financial-entity find options) that the library apparently no longer exposes. The form must build again and keep doing the same work: load a kit's items, the property groups, the property entities and the vendors, and on save reload each removed item by ID and mark it inactive.

On load, the form calls DBFind on _DisplayPropertyKitItems with PropertyKitItemList.DBFindEnum.PropertyKitID. It loads _InventoryEntities and _Vendors with FinancialEntityList.DBFindEnum.AllByEntityGroup. The save path reloads each removed item with DBFindEnum.PropertyKitItemID. The library's find enums were probably renamed to a common naming scheme. Sibling forms are being pointed at names such as EntityGroup, ByPropertyKitID and ByTransactionID, so these old member names are what breaks the build here.

The fix is to switch to the current names: ByPropertyKitID and ByPropertyKitItemID for kit items, and EntityGroup for both entity lookups. I could put the old names back into the library as aliases, but that would keep two spellings alive. It would also work against the cleanup the other callers are already adopting, so I'll update the calls instead. The arguments stay exactly as they are. That includes the extra True on the property-entity lookup, which the vendor lookup lacks, and the EntityGroupEnum values Property and Vendor. I need to confirm the new members map to the same queries as the old ones, not just that they compile. The _Groups call uses PropertyGroupList.DBFindEnum.All, which I'm not changing, but I should confirm it still resolves.

To verify, I'll build the project and open the form for a kit. The kit's items should appear, and the property and vendor lists should fill as before. Removing an item and saving should leave its row in the database with IsActive false, hidden by the active filter.